The jwpub manifest reader drops the publication's display title and its English symbol, which is the same in every language. Both should be read from the manifest and kept in the publication catalog. Callers can then show the proper title and match one publication across languages.

The manifest publication class in Bradano.Meps.Jwpub.Manifest maps fields such as `undatedSymbol`, `language`, `shortTitle` and `undatedReferenceTitle` through JsonProperty attributes. It has no property for `uniqueEnglishSymbol` or `displayTitle`, so Json.NET ignores those keys and the values never reach the catalog. I am adding two string properties with matching JsonProperty names, placed next to the related fields. Strings are the natural fit. If a manifest lacks either key, the property stays null, which matches how ShortTitle and UndatedReferenceTitle already behave.

This class is only the first link. The catalog layer has to carry the values too. That means the publication interface and its implementation, the INSERT column list and placeholder count, the row-to-object mapping, and the CREATE TABLE statement all need the two columns. The new columns must allow nulls for older manifests. Catalogs that already exist probably need a migration or a rebuild, and that still needs a look. A test should deserialize a sample manifest and check that both fields come through. It should also check that they survive the catalog insert and read-back, including when they are null.